A SOCKS4 connection to a target given by host name fails. The client sends the SOCKS4a form, and a plain SOCKS4 proxy such as Dante does not accept it. Connecting through a SOCKS4 firewall by name should work with a SOCKS4-only proxy, and the test should cover this case.

Today the SOCKS4 request code tries IPAddress.TryParse on the target. If that fails, it writes the placeholder address 0.0.0.1, the user id and a null byte, and then appends the host name with its own null. That is the SOCKS4a extension. A proxy that only speaks SOCKS4 probably treats 0.0.0.1 as the real destination, so the reply code is not 90 and the connection fails. I could keep SOCKS4a and hope the proxy supports it. But this firewall type is plain SOCKS4, so I resolve the name on the client with Dns.GetHostAddresses. I pick the first InterNetwork address, because the field holds only four bytes and an IPv6 address cannot go there.

Edge cases: the name may resolve to IPv6 only, or to nothing. Then Array.Find returns null, and I throw AmqpException 11001 "Host not found". That way it fails clearly rather than with a null reference. In the test, Socks4 currently connects the Stomp client to Host. It should connect to "localhost", so the name-resolution path is used and a message is still sent and received through the proxy.